When callers open the Copilot chat pane for a window, they get nothing back. So they cannot act on the pane they just showed, for example to send a message with a chosen model. Showing the pane should hand back that window's chat control, so a caller can use it right away.

Today CopilotPaneManager.Show is a Sub. It resets the auth prompt cancellation and calls EnsureEntry. It then activates the detached form or makes the pane visible, and focuses the input. The entry's Control never leaves the method. A caller that wants to push something into the chat, such as SendUserMessageWithModel, has no clean way to reach the right control for its window. I'll turn Show into a Function returning GeneralChatPaneControl. It returns entry.Control, or Nothing when EnsureEntry yields nothing (no task panes). That keeps existing callers that ignore the result working, and it avoids a separate lookup method that would repeat EnsureEntry's keying.

The existing test opens panes for two windows and then reopens the first. It only checks that the collection has two panes. I'll strengthen it. Reopening the first window must return the same control instance, the second window must get a different control, and the second control's HostWindow must be the second window. That shows the returned control is per window and reused, not recreated.